Recording a performance doesn't capture any audio. The record file comes out with no sound data in it, because the rendered samples are never kept. While recording is on, the sample data should be buffered so the recorder can write it out. That way a one-second recording yields a WAV file about one second long.

Right now ProcessSamples takes the program, a sample time, a buffer pointer and a length, and just returns 0. Every block the performance's output hands it is thrown away, so DoRecord has nothing to write into the data chunk. The fix is to append each block to the pending MemoryStream held by handle at offset 4428, but only while the flag at 4420 is set. DoRecord drains that same stream under the critical section at 3220 on the player tick.

Samples arrive on the audio thread, so I take the same critical section here rather than writing to the file directly. Writing through mmio from the audio callback would race with DoRecord and with stopping the recording. I copy the native buffer into a managed array first. I also have to cope with the handle being gone or the flag being cleared after the recording stops; in that case the block is simply dropped. The test should record for about a second and check that the WAV length falls in a tight range around one second, and that the header reports 44100 Hz stereo.